After the phone restarts, the background geofence service starts on its own before any screen of the app has been opened. The phone's identifier, which the reader knows the phone by, is only worked out when the main activity comes to the front. So until the user opens the app, the service has no identifier, or only the placeholder value. It then cannot open the door automatically on arrival. The identifier should be resolved and normalised the same way whether the app screen runs or only the service runs after boot.

Right now the identifier work sits inside MainActivity.OnResume. When DataController.cIMEI is empty or still the sentinel "0123456789ABCDEF", OnResume resets lastNFCWriteOccur. It then looks up the identifier, through GetIMEI on API 29+ and through TelephonyManager below that. If the result is still empty it returns. Otherwise it turns a 15-character identifier into 14 characters plus "L" and goes on to the NFC checks and foreground dispatch. None of this runs unless the activity resumes. After a reboot, EvbevioBackgroundService is started with BootAutoStart and no activity ever runs, so cIMEI stays unresolved for the reader logins it performs.

I plan to move the lookup and normalisation into an internal static ResolveIMEI on MainActivity that the service can call. For that it cannot use the activity's ApplicationContext, so it takes Android.App.Application.Context instead. GetIMEI also has to become static. I could have copied the logic into the service, but that would give two copies of the sentinel check and the "L" rule that could drift apart. A shared static keeps one definition.

The activity-only parts stay in OnResume. Resetting lastNFCWriteOccur belongs to NFC handling, so ResolveIMEI returns whether the identifier was missing on entry, and OnResume resets the timestamp only in that case. This matches the old condition. The early return on an empty cIMEI also stays in OnResume, because it guards the NFC setup, not the resolution. I move the normalisation before that check. This is harmless because an empty string cannot match the length-15 test. The method keeps [Obsolete] because it still uses the old telephony APIs.

The service calls ResolveIMEI once, inside its _started guard in OnStartCommand. That is before the geofence starts, so any later door opening sees the resolved id. The service only has the context it holds, so I still need to check that reading the identifier works without an activity and without a permission prompt. A test should check that the sentinel or an empty value is replaced and that a 15-character id ends in "L". It should also check that an id that is already set is left alone and the method returns false, and that a service started after boot has a non-sentinel cIMEI before its first login.